The hand-maintained template builders behind the project edit page and the subscription page are hard to read and review. Their holder classes and methods carry opaque numbered names, so nobody can tell which combo box slot or list each one fills. Inside them, local variables are named after things the templates do not show: tier level, title, licence name and licence id appear as "status", "last update", "header" and "unsaved". I want names that say what each template builds and what each control displays, with the on-screen result left exactly the same.

Inside ProjectEditPage there is a nested partial class, XamlClosure_6, with four static builders: Build_4, Build_5, Build_6 and Build_7. The page constructor wires them up as follows. Build_4 is the RequiredTierComboBox selection box template. Build_5 is the LicenseComboBox item template. Build_6 is the LicenseComboBox selection box template. Build_7 is the DependenciesList items panel. SubscriptionPage has the same kind of pairing in XamlClosure_9.Build_2, which builds each tier card for TierCardsItems. The origin of the numbering is unclear, and it tells a reader nothing about which slot each builder serves.

The local names are worse than opaque, because they mislead. In Build_4 a Border called statusBadge is bound to BadgeBrush and hidden when IsNone is true. Its TextBlock child is called statusText and shows LevelText. A sibling TextBlock called lastUpdateText shows Title, with TitleBrush as its foreground. In Build_5 and Build_6, headerText shows LicenseOption.Name, while unsavedBadge and unsavedText show the Id when ShowsId is true. Anyone editing these templates would be thinking about the wrong data. Even the comments repeat the wrong idea: one says the header stays in column 0, and one says the badge is kept apart from the header text.

So this is a pure rename with no change in behaviour. The class becomes a name that describes the selection templates it holds. Each builder is named after the slot it fills: the tier selection box, the licence item, the licence selection box and the dependencies panel. The locals are named for what they bind to: levelBadge, levelText, titleText, nameText, idBadge and idText. Comments that mention "header" are updated, and the doc comment that points from the licence selection box to its twin is changed to use the new method name. On SubscriptionPage, the tier card class and its single Build method get names that say they build a tier card.

The code does suggest an alternative. Build_5 and Build_6 build identical trees, and a comment already notes that each call makes a fresh tree because a control can have only one parent. One builder could therefore serve both licence slots. I am leaving them separate. Keeping this step rename-only makes review a matter of checking that nothing moved. The item and selection box slots could also reasonably diverge later, for example in padding or in whether the id badge shows. Merging them is a separate decision.

I need to be careful that XamlClosure_6 and XamlClosure_9 are partial. Any other partial declaration of either class must be renamed too. Otherwise the compiler would treat the old and new names as two different classes. Probably the ModelBinding helper and the shared-getter doc comment at the top of the class live in that same declaration, but I need to check for other parts. The constructors that wire the templates also have to call the new names: the four assignments in ProjectEditPage and the TierCardsItems.ItemTemplate assignment in SubscriptionPage. Because the nested classes are private, those should be the only callers. A search for the old identifiers will confirm that.

The compiler is the main guard here. For a test, I would pin down that each slot still yields the expected tree. The tier selection box should be a StackPanel holding a badge that is hidden when IsNone is true, followed by a title text. Both licence templates should be two-column grids with the id badge in column 1, shown only when ShowsId is true. The dependencies panel should still be a WrapPanel.